When MergeVersions folds a newer stored version of an entity such as CipherKeyPair into the in-memory instance, it overwrites every field. Local edits that have not been saved are silently lost. Merging should keep fields the user has changed and take the other version's values only for untouched fields.

Right now CipherKeyPair.MergeVersions casts the incoming entity and assigns DocumentReference, DocumentType, DocumentUID, PrivateKey and PublicKey from it unconditionally, then copies VersionNumber. Because each assignment goes through the setter, the local value is replaced even when the user has just edited that field. A merge therefore behaves like a reload rather than a merge. The instance already tracks which properties were modified through DirtyProperties, so I can guard each field with a check that its name is not in that set. That is simpler than comparing against some original snapshot, and it matches the pattern I'm applying across the other entities' MergeVersions, such as EldeDexLogging, CompanyEvaluationInstance and StringKeyValuePair.

VersionNumber must still be copied unconditionally, so the instance adopts the newer version. The property-name strings have to match exactly what the setters record in DirtyProperties. That is worth a look, since a mismatch would quietly fall back to overwriting. A test should dirty one field such as PublicKey, merge a version that differs in every field, and assert three things: PublicKey keeps the local value, the other fields take the incoming values, and VersionNumber is updated.